On the first start's tutorial floor, which has no Unlocker, taking the exit elevator has to end the floor properly. It should show the stats screen with that floor's stats. Submitting that screen should store the player's session and load the next level, the Home Base with its Unlocker. Job 17 needs a test that pins this whole sequence down.

The FloorJobTests suite drives the game through a scripted GameRun and checks the screens it captures and the lines it prints. This flow has no test yet, so nothing catches a regression in it. I am writing one script for it. It clicks through the intro dialog, then prints Unlocker positions, which should print nothing on the tutorial floor. It walks the agent up to the exit and presses InteractK, captures a screen, presses UISubmit, waits, captures again, and prints Unlocker positions a second time.

The test pins down four things. The StatsScreen Text starts with the zeroed kill and knockout counters. The second captured screen no longer contains StatsScreen. The output holds the "Store MyAgent: Player1 (Agent) - 1" line. Exactly one Unlocker line matches across the whole output. A single match is what shows both levels: none on the tutorial floor, and one at Home Base. The movement frame counts are probably tuned to reach the elevator, and that still needs checking against the actual level layout.